Several scene behaviours get stuck, and there are tests to pin each one down. When a TranslateTo reach handler launches a new move, that move never runs. A storm whose lightning flash is still on when the fog-in ends leaves the light on for good. A fog zone with retriggerable off never blends at all, when it should blend on the player's first entry. The in-game scientist indicator should show for a scientist behind the camera. Each of these should behave as described, with a test so it stays that way.

In TranslateTo, when the position comes within the threshold, OnReachTarget runs first and then the component sets enabled to false. Its own comment says a handler may call Launch again to re-enable it. But the disable comes after the handler, so it undoes the relaunch and the second move never starts. The fix is to disable first and then fire the callback. Then a Launch from inside the handler leaves the component enabled. My test chains two moves, using a counter so only the first reach relaunches. It checks that the handler fires twice and that the mover ends at the second target.

The storm generator moves to Chilltime when the fog-in time runs out. It only resets the state and resetTimer. If a flash is on at that moment, nothing later turns it off, because the later states do not flash. The fix is to switch the light off at that transition and set the fog colour back to fogColours, since a flash probably changes it. The Outgoing transition in the other storm class needs the same treatment. The test sets the on-time to 10 and fogInTime to 1, so the flash is certain to outlast the fog-in. After 1.2 seconds it expects Chilltime, a disabled light and black fog.

TriggerFogSettings starts its blend only when the entrant has a Player and retriggerable is true. So a zone with retriggerable off never fires, not even once. The fix is a flag set on the first trigger. The condition then becomes retriggerable or not yet triggered. While testing this without a skybox, I expect the skybox SetFloat calls to fail on a null material, so those branches should also require RenderSettings.skybox to be set. The test builds a player away from the zone, steps once, moves the player in, and runs for 1.5 seconds. It then checks that fogEndDistance has blended from 100 to 64. 64 is probably the zone's default target end distance, and I should confirm that before relying on the number.

The scientist indicator test places a camera and puts the scientist at a negative z, behind it. After one step it expects the marker active. I still need to look at UIIngameScientistIndicator. I want to see how it treats a position behind the camera, whether it hides the marker when the projected depth is negative, and how it finds the camera by the "Main Camera" name. If it hides the marker, it has to change so a target behind the player still gets an edge marker.